The registry helper methods that read and write values under the application's key in HKEY_CURRENT_USER never release the key handles they open. Each call leaves a handle open until the garbage collector happens to finalize it. Over a long session, repeated settings reads and writes pile up open handles. Every registry read and write through these helpers should release its key as soon as the value is written or read. The stored values and what each method returns must stay the same.

Right now each setter calls Registry.CurrentUser.CreateSubKey, either on MainKeyInReg or on MainKeyInReg plus a backslash and subKey. It then calls SetValue, with or without a RegistryValueKind, and returns. The RegistryKey is never closed. The getters call OpenSubKey, return null if the key is missing, and otherwise return GetValue(key). Their keys are also left open. RegistryKey wraps a native handle, so every call leaks one until finalization. That is the whole cause: nothing releases the handle.

For the setters, I'll call regKey.Close() right after SetValue. CreateSubKey returns the key to write through, and the code already dereferences it without a null check, so I won't add one. A using block would also cover the case where SetValue throws. Close is the minimal fit for those short methods, though using would be the more robust choice. For the getters, a using block works better. OpenSubKey can return null and using tolerates that, so the early null return stays inside it. GetValue's result is evaluated before disposal. Return values are unchanged, including the existing ambiguity where null means either a missing key or a missing value.

The rest of the file and any other callers that open RegistryKey directly probably need the same treatment, and I still need to look at those. A test should write a value through each setter overload, read it back through both getters, and confirm the values are identical. It should also check that reading a missing subkey still returns null. It could then delete the test subkey without failure, which would succeed even if our handles kept it open.